The countdown timer script carries needless noise: a fully qualified WaitForSeconds type for a field, and a zero display string built by string concatenation of Mathf.Abs(0) calls. Readers should see plain code with the same behaviour, since the timer shows "0:0" when time runs out.

In TimeScriptStandard, the wait field is declared as UnityEngine.WaitForSeconds, even though the script is a MonoBehaviour and already uses Debug, Mathf and GameObject without any qualification, so the namespace is probably imported. Dropping the qualifier changes nothing at compile time. In the end-of-time branch, where HoursRem and MinutesRem are 0 and SecondsRem is at most 1, CurrentTimeRemains is built as an empty string plus Mathf.Abs(0) plus ":" plus Mathf.Abs(0). That always evaluates to "0:0", so a literal says the same thing more directly.

I'm not reformatting the display to something like "0:00". That would change what players see, and it belongs in another change. The rest of the branch stays as it is: setting TimeTextRem.text, stopping the TICTOC audio source, and setting stop. This matches similar cleanup in the other scripts (redundant "" + prefixes, unused PlayerPrefs reads). A test only needs to confirm that the timer text reads "0:0" at expiry.